The configuration file is named "CONFIG.xml" in some places and "Config.xml" in others. This works only because Windows ignores case in file names. On a case-sensitive volume, the version check and update would read and write a different file from the one the backup restore saves. Every place that opens, saves or describes the configuration file should use one spelling, so they all reach the same file.

The backup restore in this class saves XML_CONFIG to Application.StartupPath plus "\CONFIG.xml". LoadVersion loads "Config.xml" from the same folder, and UpdateConfig saves to "Config.xml". A comment next to the restore admits this only works because Windows treats the two names as one file. That is a hidden dependency on the file system. If the application folder sits on a case-sensitive volume, LoadVersion would probably fail to find the file just written, or UpdateConfig would create a second, separate "Config.xml". The restored configuration and the versioned one would then drift apart.

I standardise on "CONFIG.xml" because the restore and its neighbouring saves (DATA.xml, SCHOOL.xml) already use upper case. Changing the two Path.Combine calls is larger than renaming the restore's spelling. The comment next to the restore then only needs to say that LoadVersion opens the same file. The UpdateConfig comment, which names the file left untouched when APP or ANUAL is missing, should use the new spelling too. Other forms and modules that build the config path still need a look for "Config.xml". A test should check that after a restore, LoadVersion reads the saved VERSION node and UpdateConfig writes back into that same file, with no second file appearing when case matters.